The verbose "Schedule Item Added" log prints the wrong hour for any schedule entry that does not start exactly on the hour. For example, 9:20 is logged as 10:20. The logged time should match the entry's real start time, so the logs can be trusted when checking pump schedules.

The log line formats the hour as Math.Ceiling of the minutes into the day divided by 60.0. For 2000 week minutes that is 560 minutes into the day, 9h20m, and the log shows 10:20. Only exact hours such as 540 come out right. The hour is a truncated quotient, so Floor is the right operation here, not Ceiling. The minute part uses Ceiling on a value that is already whole, which is harmless, so I leave it alone. The day part casts after adding 0.5 to an integer division, which also truncates. It looks odd but gives the right day.

The same Ceiling mistake sits in the HourIndex computation in the related model, and I am changing that to Floor in the same pass, comment included. Otherwise the log and the index would still disagree. Tests should pin 2000 minutes to hour 9, minute 20, and an exact-hour case such as 540 minutes to 9:00. Anything else that reads HourIndex probably needs a look for code that assumed the old rounding.